The interop wrappers for the item shortcut and item transmit UI only reach part of the native API. A MenuItemShortcutViewModel can be read but cannot be constructed from managed code with its values. The item transmit view cannot be told to refresh for a given Guid, and the stink view is not exercised. Mod code needs to build these view models and drive these views directly. The tests should prove that the calls reach the native side with the right instance and the right arguments.

Today the view-model test only covers the getters. It allocates a MenuItemShortcutViewModel with New, stubs the four getter methods, reads them, and passes the model to the menu view's Refresh. It then checks that every call saw the unboxed struct data, five calls in all. There is no value-setting construction path to test. IItemTransmitView resolves the handle for its Guid Refresh but has no Refresh method, so nothing can reach that slot.

MenuItemShortcutViewModel is a value type. Its constructor, method 100663355, should therefore run on the unboxed data, just like the getters, and receive a bool, a string, the sprite pointer and a string. For IItemTransmitView.Refresh, the Guid is itself a value type, so the wrapper must pass il2cpp_object_unbox of the boxed Guid, not the object pointer. The test should assert that the view receives Unbox(guid). I want this to match how the rest of the generated code marshals struct arguments, rather than inventing a different convention.

The test builds the model through the new constructor and records both the instance and the arguments. The instance count rises to six, and all six must equal Unbox(model). After that it drives IItemTransmitView.Refresh through slot 100663375 and IStinkView.SetStink through 100663381. The received list is pinned in order: the four constructor values, then the unboxed guid, then true. This catches both wrong marshalling and arguments in the wrong order. The guid has to be created with New so it exists as a boxed native object before Refresh is called.